Saving a patient profile attachment builds SQL fragments that no longer match what the shared data helpers expect. Insert and update pass column changes as named stored-procedure arguments (like "@Filename=...") instead of plain column assignments. The insert's duplicate-lookup string is a comma list rather than a usable condition. As a result, attachments can't be created or edited reliably. Both operations should hand the helpers ordinary "Column=value" assignment lists and an AND-joined equality condition, matching how the other attachment and request models are being brought in line.

Right now the insert method builds four strings in step. _columns and _values are the column and value lists. _sqlSet is meant to be the assignment list, and _Variables is the lookup on PatientProfileFK and Filename. _sqlSet is built from pieces like ",@FileSize=" plus the value, then cut with Substring(2). That drops the leading ",@" only from the first entry, so the result mixes "PatientProfileFK=..." with ",@Filename=..." and so on. _Variables gets pieces like ",[Filename] 'x'" and is cut with Substring(5), which strips an arbitrary five characters and never forms a real predicate. The update method has the same "@" pattern in _sqlSet, cut with Substring(2).

The cause is a contract mismatch with the Utils helpers. The sibling models are moving the same way. The appointment request lookup now passes a full SELECT to Utils.V. The compliance attachment update sends "Col=value" pairs to Utils.K with " AND EntryID = " in its key. The other attachment models drop "@" from their parameter strings. So I and K probably now splice the set argument straight in as a SET clause and the lookup as a WHERE predicate, rather than forwarding named procedure arguments. That makes "@Col=" invalid in that position. I'll confirm this against Utils.I and Utils.K before finishing.

The fix keeps the existing string-building style and changes only the fragment shape. Each _sqlSet piece becomes "," plus the bare column name plus "=" plus the value. The cut becomes Substring(1), which removes exactly the one leading comma. Each _Variables piece becomes " AND [Col] = " plus the value, and the existing Substring(5) then removes exactly " AND ". That works if _Variables starts empty, which I believe it does but will check above the hunk. I could switch this method to a parameterized command instead. But every neighbouring model and both helpers are built around composed strings, so changing one model alone would leave it inconsistent. I'd rather match the siblings now.

On edge cases: in the update path, _sqlSet can be empty when nothing changed. The existing check returns null before any Substring call, so Substring(1) never runs on an empty string. In insert, every column always contributes, so _sqlSet is never empty. The Replace of single quotes with doubled quotes stays on the lookup string only. Filenames or values containing apostrophes still get doubled there, and the value lists are left alone. FileSize, MimeType and the audit columns stay out of the lookup, which stays limited to the foreign key and filename. Update still builds its key from ",[EntryID] " with Substring(1). Whether K wants that in predicate form like the compliance model's " AND EntryID = " needs a look, and I'll align it if so.

Other places need the same treatment. The remaining attachment-style models that call I, K or M with "@" fragments have to move to the same shape, or they break against the new helper contract. I'll search for ",@" concatenations feeding those helpers across the models folder.

A test should record the arguments handed to I and K. For insert with FK 5 and a filename containing an apostrophe, it should check three things. The set argument should begin "PatientProfileFK=5,Filename=" with no "@" anywhere. It should end in "IsDeleted=0". The lookup should read "[PatientProfileFK] = 5 AND [Filename] = " with the quote doubled. For update, changing only Notes should yield exactly "Notes=..." with no leading comma. An unchanged record should still return null without calling K.